On the sign-in screen, the username field offers no quick way back to accounts that have signed in on this device. People who share a scanner have to retype long email addresses every time. The field needs a dropdown icon that lists the recent users and fills in the one that is picked. Separately, signing in right after switching environment (for example to QA) must reach the home screen, not a spinner that never stops.

Two sign-in behaviours need test coverage. The first is the recent-users picker. On Android the entry will draw a spinner_down image as a compound drawable. A touch on that image area runs the element's ActionCommand when the finger lifts, and any other touch passes through to the text field. The test signs in as UserName, logs out, signs in as ben.porter, logs out again, and types something into the password field. Then it taps spinner_down and expects a "Recent Users" list that contains both accounts. Picking UserName should fill entryUsername and clear entryPassword, because a password left over from a different account is wrong.

The second test covers sign-in right after an environment switch. The test taps labelSwitchEnvironment, answers QA, signs in, and waits 5. It checks that activityIndicator is no longer running, that labelLocation reads "HQ Tower", and that the packages checkpoint button is there. The environment is global state in g.Settings. The test restores it in a finally block by calling SetEnvironment with the saved value, setting LastEnvironment back to NA, and calling SaveSettings, so later tests don't start on QA. The renderer subscribes to Touch only when NewElement is set and OldElement is null. Whether element reuse needs an unsubscribe still needs a look. The iOS side probably needs a matching renderer as well.